Singleton access is written two ways across the game scripts. Some calls go through the class itself, such as BgmManager.Instance and SoundControl.Instance. Others spell out the generic base, as in SingletonMonoBehaviour<StageManager>.Instance or SingletonMonoBehaviour<LocalizeUtil>.Instance. The long form makes the stage-change fader, the menu stage label, the ending text and the game-over/menu handlers hard to read, especially inside long language if/else chains.

All of these call sites should use the short, consistent form. Behaviour must stay exactly the same: the same instances, the same text, fonts, sprites, sounds and scene loads.

In ScreenFader and in several other scripts, every use of a singleton that derives from SingletonMonoBehaviour names the generic base explicitly. ScreenFader's Awake compares `this` against SingletonMonoBehaviour<ScreenFader>.Instance and calls Destroy(this) on a duplicate component. The stage-change routine picks sprite0, sprite1 or sprite2 from SingletonMonoBehaviour<StageManager>.Instance.getStageType(), and picks the scene font from a chain of SingletonMonoBehaviour<LocalizeUtil>.Instance language checks. getSceneText picks the ConstZh_TW, ConstZh_CN, ConstKo or ConstEn table the same way. In the same method, BgmManager.Instance and SoundControl.Instance already use the short form, so the file mixes both styles.

The long form is only a spelling. In C#, a static member declared on SingletonMonoBehaviour<T> can be reached through any class that derives from the closed type. So StageManager.Instance binds to exactly the same property as SingletonMonoBehaviour<StageManager>.Instance, provided StageManager derives from SingletonMonoBehaviour<StageManager>. Inside ScreenFader and LocalizeUtil, a bare Instance resolves to the inherited member as well. The compiled calls, and any lazy lookup or creation inside the Instance getter, stay the same. This is a readability change with no runtime effect. That is why I prefer it to adding per-class static accessors or wrapper properties, which would add code and could drift from the base implementation.

One thing still needs a look. If StageManager or LocalizeUtil declares its own static member named Instance, the short form would bind to that member instead and could change behaviour. LocalizeUtil visibly derives from SingletonMonoBehaviour<LocalizeUtil>. StageManager probably does too, since the old code calls SingletonMonoBehaviour<StageManager> on it. If it does not derive from the base, StageManager.Instance fails to compile, so a wrong assumption shows up as a build error rather than a silent change.

The Awake checks keep Unity's overloaded != on UnityEngine.Object, so destroyed-object semantics are unchanged. In ScreenFader, Destroy(this) still removes only the duplicate component and leaves its GameObject in place. In LocalizeUtil, the early return for non-singleton copies is untouched. The font chain in ScreenFader assigns the same getFont() result in every branch, as its comment says. I keep that structure as it is, because collapsing it belongs in a separate change. The language order in getSceneText also stays the same: Traditional Chinese first, then Simplified, Korean, English, and then the Const fallback.

The same rewrite has to reach every other call site so the style does not stay half-converted. That covers InMenuStageNumber's label (the `<= 30` branch, the "SP" case and the font line), EndingManager's isJapanese check, MenuManager.onTapOther clearing isSelected, and GameOverManager building the "stage" + StageNumber scene name. LocalizeUtil's own Awake gets the same bare-Instance treatment. Afterwards I will search the project for any remaining "SingletonMonoBehaviour<" usages outside class declarations.

Because nothing should change at runtime, the main check is that the project compiles cleanly. Beyond that, a test should confirm the following. For each StageType, the stage transition shows the matching sprite and plays "BGM_stage_change_2" as before. The scene text and font follow the current language. The menu label reads, for example, "Stage12" for stage 12 in English and "SP" above 30. Retry loads the scene named "stage" plus the current number. A second ScreenFader placed in a scene still has its component destroyed while the original keeps working.